The document state service is out of step with the reworked semantics layer. The change events it raises still use the old lifecycle labels (baked, modified, updated). Subscribers now expect to be told what changed: only the semantics, or geometry and semantics together. The service also reads the semantics-apply result through member names that no longer exist, so it stops building. It should report each add, modification, transition and semantic update with the right kind of change, and it should keep failing loudly with the underlying error message when applying or updating semantics fails.

Today the service labels its change events by lifecycle. An added object is reported as Baked. The modification path reports Modified. A semantic edit reports Baked when the event is a transition and Updated otherwise, and the direct update path also reports Updated. Listeners only need to know the scope of the change, so those labels now have to say whether the change touched semantics alone or geometry and semantics together. Adds, geometry modifications and transitions all bring in new geometry along with semantics, so they map to Both. Plain semantic edits and the explicit update path map to Semantics.

The apply and update calls on the semantic side now return a result whose members are success and errorMessage, not Success and Error. I am changing the two guards that check the result, and the InvalidOperationException messages that quote it, to use those members. The messages keep their "Failed to apply semantics:" and "Failed to update semantics:" wording. The Rhino.FileIO using looks unused here once semantics live only in user strings, so I am dropping it. The sibling semantic service drops it too.

I considered keeping the old enum names as aliases so this file would not need touching. I rejected that because two vocabularies for one idea would let new code drift back to lifecycle labels, and any switch over the enum would become ambiguous. Every subscriber that branches on Baked, Modified or Updated has to move to the new values. That probably includes panel-side handlers, and I still need to look at each of them. Any code that reads Success or Error on these results elsewhere needs the same rename.

Tests should pin down four things. Adding or baking an object raises an event with Both. Modifying an object raises Both. A semantic change raises Both when IsTransition is set and Semantics when it is not. The direct update path raises Semantics. A failed apply or update should throw InvalidOperationException whose message contains the returned errorMessage, and the failed update should raise no event.